The string-resource accessor is currently called through `StringResources.Resolve(id)`. Callers such as the STEP parsed-entity code would read more clearly with the conventional name `StringResources.GetString(id)`. We want every call site switched to that name, using the same numeric keys. Parsing and export output must stay exactly as they are. This is a naming cleanup, not a behavioural change.

In `StepParsedEntity`, the `ParseState2.Unparsed` branch calls `StringResources.Resolve` several times with two integer keys. It uses them to look up marker strings, then trims characters from `Text` in two `while` loops before handing off to `StepValueHelper.SplitTopLevelComma`. The write path also uses `Resolve`: once for the entity name passed to `exporter.WriteEntity`, and once for the format string that combines `placementId` with the tolerance formatted by `ToStringStep`. Nothing is wrong with what these calls return. The need is only that the method name should describe a plain lookup by id, so I am renaming the accessor and updating every caller.

I could keep `Resolve` as a thin forwarding alias, or mark it obsolete, so callers migrate gradually. That leaves two names for the same operation, and the old one tends to linger. A clean rename plus updating all call sites is simpler, and the compiler flags any caller I miss. Other files use this accessor too, so they all need the same mechanical edit. The integer keys must be carried over verbatim, because a wrong key would quietly change parsing or output. A test should pin this down: parse a representative entity text, export it, and check that both the resulting fields and the written line are unchanged.